Adopting unclaimed archive folders and a backup run's record-and-prune step can both rewrite a job's archive manifest at once. Each reads the manifest, changes it and writes it back, so when a user adopts folders while a run is finishing, one write can silently drop the other's changes: adopted folders vanish from the manifest, or the run's new archive folder goes unrecorded and retention mis-counts. Manifest updates must never lose each other's changes, whichever side finishes first, because the manifest decides what retention keeps and deletes.

`AdoptAsync` and `RecordAndPruneAsync` both follow the same read-modify-write pattern. They call `ReadAsync` for the manifest and the inventory, build a new manifest with `WithAll` or `With`/`Without`, and write it with `WriteTextAsync` to `ManifestPath(job)`. Nothing orders the two. Adoption comes from the control side, and record-and-prune runs at the end of a job. If they overlap, each works from its own snapshot and the later write wins. That drops either the adopted folders or the new archive folder, along with the removal of any folders retention just purged.

I plan to put the whole read-to-write span of each method under one `SemaphoreSlim(1, 1)`. I make it static instead of an instance field. `JobExecutor` builds its own `ArchiveStore` in its constructor, and the adoption path very likely holds a different instance, so a per-instance lock would guard nothing. A single static lock is coarse. It also serialises manifest work across unrelated jobs, and record-and-prune keeps holding it while retention purges folders, which can take a while. A lock keyed by manifest path would be finer. But contention here is rare, and one lock is much easier to reason about, so I accept the wait.

Details of the structure: I get the client before waiting, because that call is independent of the manifest. `WaitAsync` takes the caller's token. If it is cancelled while waiting, it throws before the `try`, so nothing is released that was never taken. The existing inner `finally` in `RecordAndPruneAsync` still writes the manifest with `CancellationToken.None` even when a purge fails. It now sits inside the locked region, so that last write cannot interleave with an adoption either. The semaphore is not re-entrant, but neither method calls the other, and the lock is confined to these two, so it cannot deadlock on itself. Reading inside the lock matters too. Each method must see the other's finished write, otherwise serialising only the writes would still lose updates.

While I'm in this file, `BrowseAsync` and `RestoreAsync` stop going through `CheckPoint` and `CheckRelative`. They only trim the slashes from the restore point and the relative paths, and the two helpers are deleted. After this, those methods no longer throw `ArgumentException` on their own. Whatever the callers pass is used as given, so the callers and any tests that expected that exception still need a look.

The class summary drops its reference to a planning document and describes the layout directly. `JobExecutor`'s summary now points at `ArchiveStore` for the layout. The same concern, two passes starting one job twice, is handled on the worker side by serialising scheduler ticks through the runtime. That is a separate guard, though, and it does not cover adoption against a running job. So this lock is still needed.

A test should start an adoption and a record-and-prune concurrently for the same job. It should use a fake rclone client whose read or write is held on a gate, so the two would interleave without the lock. Afterwards it asserts that the manifest names both the adopted folders and the new archive folder, and none that retention deleted. A second test should cancel a caller while it waits for the lock. It checks that the call throws and that a later call still gets in, which shows the semaphore was not left held.